The record writers on RecordEncoder do not agree on what they are handed. Some take a RecordSource, others DocumentData, DocumentModel or DrawingDocument, even though each one just reads a table, style, profile, segment or curve out of the same kind of object record. Because of this the writers cannot share one signature, cannot be called or registered interchangeably, and every caller has to know which wrapper each writer expects. I want all these writers to take one common object-record type and to reach their data the same way. What they write must not change.

Today every writer in this partial class has the same shape: a name string, a source object, a WriteContext, a FontFile and an ObjectType. It opens an object or entity through Emitter (or ServiceResolver or BlockEncoder in the sibling files), pulls a typed block out of the source, and emits fields. Only the source parameter differs between writers. The record-style writers, such as WriteMethodHeader, WriteRecordLayout, WriteInterfaceLayout and WriteFieldList, go through `b.Entries.Records.Entries.<block>`. The entity-style writers, WriteParameterList and WriteMethodAttributes, go through `b.Entries.Geometry.Entries.<block>`, and the other file uses `Items` for the same role. So the wrappers differ in name but probably carry the same two halves: a geometry side and a records side.

I am moving everything onto a single ObjectRecord parameter whose Entries exposes those two halves as Key and Value. Value replaces Records as the record-side block holder, and Key replaces Geometry/Items on the entity side. I prefer this to leaving the separate types and adding conversions or overloads. Overloads would keep the same duplication, and a shared delegate type for the writers is only possible if the parameter type is identical across all of them. The rename to Key/Value is mechanical, so the block being read in each writer stays the same: Table, Style, Profile, SceneNode, Segment and Curve come from the same logical place as before.

WriteParameterList needs the most care. For releases up to Release13 it checks `FeatureFlags.GetFlags(..., 4)` to choose between 3D and 2D points for Start and End. It uses `GetMask(..., 1)` and `GetMask(..., 2)` to decide whether Offset (code 210) and Length (code 39) are written. All four calls currently take `b.Entries.Geometry` and have to take `b.Entries.Key`. If any one of them were left on a different path, the point dimension or the optional fields would silently change. WriteAttributes does not touch Entries directly, but its parameter type still changes so that it matches the others.

Other places have to follow. Emitter.BeginObject and Emitter.BeginEntity receive `b` directly, and so do ServiceResolver.BeginObject, FinishObject and EndObject, FeatureFlags.ReadCommonData and PrepareEntry, and BlockEncoder.OpenSession and FinishBlock. I still need to confirm that each of these accepts ObjectRecord, or change it to. FeatureFlags.GetFlags and GetMask need to accept whatever type Key is. Every call site that builds one of the old wrappers and passes it to a writer must now supply an ObjectRecord, and any table of writer delegates can then use the common signature. The sibling partial files get the same signature and `Records`→`Value`, `Items`→`Key` treatment so that the whole class is consistent.

One behaviour must stay as it is. WriteFieldList's comment says the loop assumes Children holds at least ChildCount entries. I am not changing that in this work, only where `h` is read from, so the count and the loop keep the relationship they have now.

Tests should check that the output is byte-for-byte the same before and after for each writer, across text and binary modes and across releases. For WriteParameterList, I want Release13-or-earlier cases with flag 4 set and clear to check 3D versus 2D points, and cases with mask bits 1 and 2 each on and off so Offset and Length appear only when expected. WriteMethodAttributes should still write Degree (code 70) only when FlagSwitches.OptionOne is false. WriteMethodHeader should keep the WriteSubclass call when FeatureFlags.IsCompact() is true. A compile-level check that all writers fit one delegate type would pin down the unified signature.